In the coupon export page, the code that builds the consume-status filter uses unclear local names (`_consume`, `strCons`). This makes the SQL-building logic harder to read and review than it needs to be. Rename these locals so their purpose is obvious. The export, the SQL it produces and the output must all stay exactly the same. This matches similar naming cleanups being done in sibling export pages.

Right now the method splits `consume` on commas into `_consume`. It then builds `strCons` by wrapping each part in single quotes, with any embedded single quote doubled, and a comma after each. A `Substring` call drops the trailing comma, and the result goes into the `Consume in (...)` clause next to `Team_id=` plus the parsed `teamIdValue`. Nothing is wrong with how it behaves. The names are the problem: a leading-underscore local looks like a field, and `strCons` tells a reader nothing. I'll rename them to `consumes` and `strConsumeList`, which say "the split parts" and "the quoted IN list". I'm keeping the `str` prefix because the surrounding code already uses it, for example `strList`.

This is a pure rename, so I'll update every use together: the loop bound, the append, the trim and the query concatenation. The quoting, the trimming, and the fallback to 0 for a non-numeric team id all stay the same. The sibling page is getting the same treatment, with `type` renamed to `sources`. A test only needs to confirm that the same `consume` and `teamid` inputs, such as "Y,N", produce the same `GetModelList` filter string as before.